The upper-layer table no longer builds against the reworked lower-layer data structure. Several search paths hand the upper layer's own option enums straight to lower-layer methods that take different enum types. Two behaviours are also wrong. An OR over several conditions returns far too many rows, apparently every row. A statement search asked for "contains exact" runs as a plain exact match. The wrapper should compile against the lower layer again, each option should reach the lower table with its intended meaning, and multi-condition OR searches should return only rows that match at least one condition.

The wrapper has its own option enums: MASearchOption, SearchLikeOption and StringSearchOption. The lower table now takes SearchMAOption, SearchLikeOptions and SearchStatementOption. In SearchLike, SearchStatment, the like bit-array search, SearchMAWordBitArray and SearchStatmentBitArray, the upper value is passed through as if the types were the same, so none of these calls type-check. The lower enums have gained aliases such as lawasek, mushtaqat, like, None, Exact, wordsearchOr and wordsearchAnd. That probably lets the existing switch statements in this file keep their spelling, but it does nothing for the places that pass a value through unconverted.

For the morphological option there is already a correct mapping: the switch in the single-column search turns Lawasek, Moshtakat, Like and None into their SearchMAOption counterparts. SearchMAWordBitArray needs exactly the same mapping. Copying the switch would let the two drift apart, so I'll move it into one static method and call it from both places. A plain cast would not be safe here. In the lower enum, None is an alias of Exact, which is 0, and Lawask is 2 while Moshtakat is 1. I haven't confirmed that the upper enum's numbers line up with that, and the switch states the intent explicitly.

For SearchLikeOption, and for StringSearchOption in the bit-array statement path, I'm going to cast to the lower types. That is the smallest way to get the calls compiling. It does rest on the underlying integer values matching member for member, and I still need to compare both enum definitions. The statement bit-array path is riskier than the others because SearchStatment uses an explicit switch for the same conversion. If the numbers differ, the cast will silently choose a different mode than the switch would. It is worth checking whether that path should share the switch instead.

Inside SearchStatment's switch, the ContainsExact case sets SearchStatementOption.Exact, which is identical to the Exact case below it. So "contains exact" behaves like a whole-value match. I'll map it to SearchStatementOption.ContainsExact, assuming that member exists on the lower enum; otherwise the assignment won't compile.

SearchOr creates its accumulator BitArray filled with true and then, presumably, ORs each condition's bitmap into it. ORing anything into all-true leaves all-true, so every row comes back whatever the conditions are. The accumulator has to start false. The array length is RowCount + (8 - RowCount % 8). That always adds padding bits, a full 8 even when RowCount is a multiple of 8. With a true initial value those padding bits were set as well, which may produce row indices past the end further on. Starting from false fixes that too. SearchAnd correctly starts from true, but its padding bits need checking: if it never clears them, they can come out set when every condition's bitmap is set there. I'll leave SearchAnd alone for now.

A test should run SearchOr with two conditions that match disjoint rows and assert that it returns exactly their union. A second case should use conditions that match nothing and assert an empty result, with no padding indices. Another test should search a statement with ContainsExact and with Exact on a value where the statement occurs inside a longer field, and check that only ContainsExact finds it. For SearchMAWordBitArray, each MASearchOption should be checked to reach the lower table as the matching analyser mode, especially Lawasek and Moshtakat, whose numbering is easy to swap.